The pre-sell add form does not compile. Its barcode handling refers to lookup predicates that are never defined on the form. These include the predicates for price barcodes and those that match a product by its first or second barcode. A stock helper and a product-title helper that the form relies on are also missing. The form needs these members so that scanning works as intended. A price barcode should select its product and set the price from the scanned digits. Any other barcode should select the product whose barcode, or second barcode, equals the scanned text.

The barcode handler in the form is already written against a list called lstDefs and against named predicates. For a price barcode, it calls Exists and then Find with two methods reached through a cached instance, ge.oKrvvpU4Kn9. If the digit slice parses as a double, it selects that product, puts the slice in unitPriceTextBox and sets rowDiscountTextBox to zero. For any other barcode it tries DbIaHdbbWoI with HGPaHXqc8KH first, then cjNaH5ZqTgk with HqaaHGwa0Bb. It rejects the barcode only when both pairs fail. None of these members exists in the partial class yet, so the form cannot build. I am adding them in a separate partial block of PreSellAddForm rather than rewriting the handler. The callers already name them, and the names are unclear but fixed by those call sites.

The two kinds of predicate need different homes. The price-barcode predicates depend only on PriceBarcodes.ProductID. That value is read at call time, so one static singleton holding four identical methods is enough, with no per-form state. The barcode predicates compare against this.otherItemTextBox.Text, so they must be instance methods. Each one is paired for Exists and Find: the pairs alternate, with the first pair checking Barcode and the next checking SecondBarcode. I could replace the handler's calls with inline lambdas, but that would change the handler as well. SellAddQuickForm is getting the same structure with ComboItem, and keeping the two forms parallel is simpler.

There are some edge cases. The comparison is an exact, case-sensitive string equality. An item whose Barcode is empty therefore matches an empty text box, and the Barcode check has priority over SecondBarcode, so that priority must be kept. Exists and Find read ProductID separately, so it must not change between the two calls. ComboBoxInfo has to expose Id, Barcode and SecondBarcode; that type still needs a look. PriceBarcodes is used unqualified here, while the handler writes ValdaLor.Classes.PriceBarcodes, so I need to check that a matching using exists. StockOf calls the stock calculator with the product id, 0 and 0.0, then reads its result field. It returns the stock across all warehouses. Misc.ConvertNumbers passes through to ProductTitle.Build, with empty first and last parts. oldText starts empty; where it gets used still needs a look.

A test should cover four behaviours. A price barcode for an existing product with parseable digits selects that product, copies the slice into the unit price and zeroes the row discount. A plain barcode that equals an item's Barcode wins over a different item whose SecondBarcode equals it. A barcode that matches only a SecondBarcode still selects that item. A barcode that matches neither leaves the error path in effect.